Printing the street diagram under Mono comes out wrong on paper. Text and shapes are drawn at mismatched scales, so labels and sections end up out of proportion. After a print preview, a later real print also misbehaves. Under Mono, printed output should match the preview and print the same way it does on .NET.

Today the print handler passes e.Graphics straight to DrawPrint on the street diagram, and that assumes the printer graphics use one unit for everything. Mono's printer graphics do not. They place text in points but shapes in hundredths of an inch, so the two drift apart on paper. My fix is to set the page unit to Point when running under Mono, which I detect by looking for the Mono.Runtime type. Then I apply a 0.72 scale transform so that hundredths-of-inch coordinates map onto points, and text and shapes agree. I only do this when the controller is not a preview, because the preview graphics seem to scale correctly already.

That check exposes a second problem. Mono's PrintPreviewDialog leaves its own preview controller on printDoc, so a print run after a preview would look like a preview and skip the correction. To prevent that, I save the PrintController before ShowDialog and put it back afterwards. Separately, DrawPrint computes its bounds from the paper size instead of pgSettings.Bounds, because Mono reports margin bounds there. A test should check that a print after a preview still takes the Mono correction.